The navigation drawer activity carries noise that makes it harder to read and maintain. The two null checks for the navigation view and the drawer layout each declare a one-off local constant and spell out the fully qualified exception type. Most cases of the navigation item handler declare a throwaway numbered intent variable (intent1 through intent5) that is used only once. I want this code cleaned up so it is concise and consistent. Behaviour must not change: the same exception types and messages, and the same activities started with the same scene transition.

Right now, if FindViewById returns null for the NavigationView or the DrawerLayout, the code puts the text into a local const string named message and throws System.MissingMemberException with it. Both const declarations are inside their own if blocks, so the code compiles, but the constants add nothing. In the navigation item selected handler, most case branches build an Intent into a variable with a numbered name (intent1 to intent5), pass it straight to StartActivity with ActivityOptions.MakeSceneTransitionAnimation(this).ToBundle(), and return true. Those numbered names are only there to avoid clashing with the other case locals, since all cases share one switch scope. That is the clutter I want to remove.

I will inline the strings into the throw statements and drop the System. prefix. I will also build each Intent inline in its StartActivity call, which removes the need for unique variable names. I am leaving the earlier case that uses a plain intent variable as it is. I am also not pulling the repeated transition bundle into a helper method. The task is a local tidy-up, and a helper would be a structural change that goes beyond it. The messages "Missing Navigation Drawer" and "Missing DrawerLayout" and the exception type stay exactly the same.

The one real risk is the shortened exception name. MissingMemberException only resolves if the file already has a using directive for System. Since no other file changes, I still need to check that this directive is present, or that nothing else brings a different MissingMemberException into scope. If it is missing, I have to add it, or the build breaks. Inlining the intents does not change the order of evaluation in any way that matters: the Intent is still built before StartActivity runs, and the options bundle is still built per call.

There is no new logic to test here. A quick check is enough. Each drawer item (live scores overview, today's results, today's schedule, world ranking, about) should still open its activity and return true. If a layout is missing the nav_view or drawer_layout id, the activity should still throw MissingMemberException with the same message text. Confirming that the project builds cleanly covers the namespace concern.